The editor dialogs' Ok buttons close the dialog with OK by default, and each failed check has to remember to undo that. Any path that forgets leaves the caller treating a rejected edit as accepted. Ok should close only after the edit has actually been applied.

Today every editor form (zone, item, media, input, character and the others) has btnOk carrying DialogResult.OK from the designer. The btnOk_Click handlers then set DialogResult back to None on each validation failure, and comments explain that reset. The default is "close", so correctness depends on every early return remembering to undo it. I want to flip this. I will drop the designer's DialogResult on btnOk and make each handler end by setting DialogResult to OK once the object has been written and any script rename is done. Failure paths then only need to return. In the zone and media forms I can remove the None resets entirely. Elsewhere I will keep them but reword the comments, since they are now redundant rather than essential.

Every form with this pattern has to change together, including some that are probably not listed here, so a dialog is not left unable to close. The item test then needs a different shape. I will rewrite the retry after the refused "Key" name as its own frmItem handler, and it will rename to "Lamp" and press Ok. The test should pin down that a refused name keeps the edit from being accepted, and that the corrected name goes through.